Awakening state leaks between roles of the same account. After one role opens vertices, entering a second role still shows the first role's open vertices and group counts, though each role has its own tree. Also, groups with no open vertices are missing from the group count answer instead of reading zero. Each role should see only its own awakening state, with every group reported.

Today the awakening answers fill MainUIMediator's AwakeOpenVertexDict and AwakeLevelGroupOpenVertexCountDict. The group answer for role one, after opening vertex 11, carries only {"1":1}, so group 2 never gets a key. Both dictionaries also probably persist across role changes: returning to the role screen and entering "awaker2" leaves role one's entries in place, because nothing clears them and the answer only adds entries. Pages that read the group count by key then either find stale values or find no key at all.

I want the group answer to list every group, zero counts included, so a fresh role sends {"1":0,...} and the UI can overwrite rather than merge. The open vertex map needs to be rebuilt from each answer, or cleared when the role changes, not added to. The server side that builds the groups answer and the client handler both probably need changes. The test should check that the expected groups answer now reads {"1":1,"2":0}. After switching to awaker2 and loading the town map, it should check that AwakeOpenVertexDict is empty and that group "1" reads 0.